In the facet view data source, child entities per relation type are read straight from storage with a paging argument that every caller leaves null. Child lookups should resolve the same way as the data source's other relation lookups, without that unused paging argument.

Today the query walks FacetView.FacetType.OrderedHierarchicalElementRelationTypes and, for each relation type, calls storage.GetChildEntities on proxy.PrimaryEntity with hierarchyName, the type and paging. Every caller I know of passes null for paging: the element-removal code that moves children up, GetChildEntitiesRecursive, and the mapping filter and GetRemovableChildRelations. Going straight to storage probably lets this path drift from how related entities are found elsewhere. So I'll fetch each type's children through GetRelatedEntities, which takes the token, proxy, releaseBehaviour, storage, hierarchyName and type, and keep only the Entity from each result. Then I'll drop the paging parameter and the null argument at those call sites.

Everything after the lookup stays as it is. Each entity still maps through releaseBehaviour.GetLastVersionEntity, falls back to itself only if it is not a container, and nulls are excluded. Results keep the relation-type order, with an entity repeated for each type that links it. Tests should pin that order, that repetition, that containers with no last version are dropped, and that the recursive and removal callers still see the same children.